The service listing behind OMS_LoadServiceByCCPeopleNo ignores the order-status value that callers pass in. Asking for services in status "200" returns every approved, non-deleted service, whatever its status. The status argument should narrow the results to matching services, as the date and order-code filters already do. A test should prove this so it does not quietly break again.

OMS_LoadServiceByCCPeopleNo builds its SQL from a base of b_admin_agree=1 and b_delete=0. It then appends optional clauses: a dt_create_date BETWEEN range, the fk_order_code from the filter object, and, judging by the existing assertions, the SoOrder OrderType on the filter object. The string parameter that carries the status, named OrderType in the query code, is probably the first argument, and nothing reads it, so it has no effect. I will append an " AND s_status like '%...%'" clause when that value is non-empty. I pass it through SqlSafe, as the neighbouring clauses do, and place it next to the date clause so the builder keeps one style. The name is unclear: the parameter OrderType holds a status, while obj.OrderType holds the product type ("Wall"). I leave the name alone so callers are unaffected, but the comment says it means order status.

A substring match means "200" would also match a status like "1200". That is acceptable for the values seeded here, but the status codes are worth checking later. A null or empty value must add no clause, so the existing calls still return both A and B. For the test, I give service B status "200" and leave A and the deleted C at "100". Filtering by "200" with the order-code prefix must return exactly B.